The test-external-device-connection translators no longer line up with the business result enum's member names, so they fail to build. Every translator should refer to the members by their current names while keeping the same six pairings and still throwing on unlisted values.

This translator maps `BusinessModel` to `ServiceModel` with six explicit cases each way. Its default branch throws, and its comments stress that `UnknownError` is an ordinary mapped value, not a fallback. The other business members it uses, such as `NoError`, are already PascalCase. The one outlier is the unknown-error member, which this file spells `UnknownError`. The enum probably declares it as `UnkownError`, so both the forward `case` and the reverse `return` stop resolving. The sibling V2023 translators still use the UPPER_SNAKE names (`UNKNOWN_ERROR`, `NO_ERROR`, and so on), and they need the same treatment across all six members.

I am matching each reference to the name the enum actually declares, and leaving the service-side names untouched. The odd spelling is unclear to me. Whether the enum member itself should be renamed needs a separate look, because that would touch every caller. Tests should round-trip all six values in both directions, check that the unknown-error pair maps to itself, and confirm that an out-of-range cast value still reaches the throwing default and is never turned into the unknown error.